Commercial items are still classified by the old grocery categories (beverage, snack food, cold food, dry goods). Wares need to be sorted into the new trade categories, such as produce, processed, animal products and drinks, that ordering tabs, shelf boosters, type challenges and crate discounts are built around. Each item's category should also still map to an angle as it does now.

Right now CommercialItem serializes an ItemType field, exposes it through Type, and TypeToAngle switches over four ItemType values. Beverage maps to 0, SnackFood to 270, ColdFood to 180, DryGoods to 90, and anything else falls through to 0. The new trade category enum is what the new systems key off, for example the per-category discount and display-name settings and the category list on shelf boosters. So the item has to carry that enum rather than the old one. A lookup that translates one enum into the other would just leave two parallel taxonomies in place. I'll change the field type, the property and the switch directly. Drinks takes Beverage's 0, Processed takes 270, AnimalProducts 180, and Produce 90. Seafood and Household have no case, so they fall to the default 0, the same as Drinks. That overlap probably needs a look if the angle has to tell categories apart.

Changing the field's type probably does not carry existing serialized values over as intended, because enum values are stored by index. Every item asset needs to be checked and reassigned. Anything else that reads CommercialItem.Type or calls TypeToAngle with the old ItemType also has to be updated. A test should pin each category's angle, including the default for Seafood and Household.